Undoing or redoing a watermark change, then dragging the opacity slider again, records the wrong "before" opacity. A later undo then jumps to a stale value instead of the opacity that was on screen before the drag. Each undo should return exactly to the previously shown state.

In the watermark controller, Undo calls UpdateRedoData before it copies texture, Opaque and ContentMode back from the stored data. Redo copies the same fields but never calls it. UpdateRedoData probably snapshots the current settings as the baseline for the next recorded change. After an undo, that baseline is still the pre-undo state. After a redo, it is not refreshed at all. The next slider release therefore records a stale opacity. I could rebuild the baseline at pointer-down on the slider instead, but the undo and redo paths are where the state jumps. Refreshing the snapshot there, after the fields are assigned, covers every control that relies on it, not just the slider.

So in Undo I move UpdateRedoData after the field copies, and in Redo I add the same call. Both still run before InitWatermarkData and SaveUiSettings. The test extends the existing slider case. It releases the slider at 0.8 and checks that undo restores 0.5. Then it redoes, releases at 0.3, and checks that undo lands on 0.8, the value shown before that release.